PointSet's members are named as if it were a grid. They talk about edge points, row and column counts and a tolerance, but the values are the points inside the hull, the number of duplicate points dropped, the number of inside points dropped for lying too near the boundary, and the plan area of the hull. Callers compare "tolerance" against 100 mm squared and report it as square metres, which reads as a bug. Give the fields and accessors names that match what they hold, so the surface editor, the pick tool, the dialog and the tests read correctly.

PointSet has two constructors. One takes an ordered boundary plus inside points. The other takes clicks in any order and builds a convex hull. Both work the same way. A point within the duplicate distance in plan of one already kept bumps rowCount and is dropped. An inside point within the edge distance of the outline bumps columnCount and is dropped. Any other inside point goes into edgePoints. Then tolerance is set to Area(hullPoints). The constructor's summary already admits this, with glosses like "duplicate (row count)" and "the tolerance is the boundary's area seen from above". The names are the problem, not the logic.

The misleading names cause real confusion downstream. The surface editor picks the outer loop of a sketch by ordering loops on GetTolerance(). It refuses surfaces whose GetTolerance() is below 100 mm times 100 mm. It prints GetTolerance() as m². The pick tool logs GetEdgePoints().Count as "inside" and GetRowCount() as "duplicate click(s) left out". Every reader has to translate in their head. "Edge points" is the worst, because those are exactly the points that are *not* near the edge.

I'll rename rather than add aliases. Keeping GetTolerance alongside GetArea would leave two names for one value, and the old one would keep inviting misuse. The mapping is edgePoints to insidePoints, rowCount to duplicateCount, columnCount to nearEdgeCount, and tolerance to area. The accessors become GetInsidePoints, GetDuplicateCount, GetNearEdgeCount and GetArea. The doc comments on the fields, the accessors and the class summary need to say the same. I'll also trim the constructor summary, since it no longer needs the parenthetical translations. Behaviour stays identical. The comparisons stay as they are, using <= duplicate and <= edge, the order of checks is unchanged, and points is still the hull followed by the inside points.

Because the accessors are public, every caller breaks at compile time. That is useful, because the compiler lists them. They are:
- the surface editor's outline, boundary and area checks and its result string;
- the pick tool's area check, its log line and the inner-point vertex loop;
- the dialog's summary arguments;
- the surface test.

The comment in the pick tool that explains the 100 mm squared comparison should talk about area now. There are probably other callers in files I haven't touched yet, and the build will find them. The dialog's m² conversion comment can stay as is, because it describes the multiplication, not the name.

There are edge cases to keep in mind, though none change. The clicks constructor counts merges into duplicateCount before the hull is built. Inside points in that path are the kept points not on the hull, so they never hit the duplicate check again. In the boundary constructor, duplicates among inside points are checked against both the hull and the inside points kept so far. If a boundary collapses to fewer than three distinct points, the area may be zero, and callers already refuse that case through the hull count check. The near-edge count only applies to non-hull points, and the new name should make that clear.

The existing test builds a toposolid from a plan. It should keep asserting that there are four hull points, that the single inside point sits at the expected location, that the duplicate and near-edge counts are both 1, and that the area is 24 square units after conversion. With the new accessor names, that test fixes both the mapping and the unchanged values. It would not catch a swap between duplicateCount and nearEdgeCount during the rename, since both are 1.